In EnemyManager, both BurnPlane overloads (one taking an Enemy, one taking a JetFighter) store the pooled particle object in a variable called `temp`. The name says nothing about what it holds. The local should be renamed to make clear it is a particle from the pool, with no change in behaviour.

Each BurnPlane overload picks the next particle from `listParts`. It first resets `indexParticle` to zero once it equals `listParts.Length`, then takes the entry and post-increments the index. If the object is inactive it activates it. It then takes its transform as `effect` and parents that transform, either to the burning enemy (also storing it in `blastEffect`) or to `player`. The GameObject is held in a local named `temp`, which hides that it is a pooled particle. Since both overloads share the block, both should get the same clearer name, `part`, to match `listParts`.

This is a rename only. The wrap-around, the `activeSelf` check and the parenting stay the same. I could pull the shared fetch-and-activate step into a helper, but that is a bigger change than asked for. The variable is local to each method, so nothing else in the project needs to change. No new test is needed beyond confirming that burning effects still attach as before.